Touch input misbehaves. Holding the button still fires the Press event on every frame past the press threshold instead of once. A drag starts on any movement, however small. While the button is held, the double-click window runs down twice as fast. The result is repeated Press events, accidental drags and wrong click counts. A still hold should press exactly once, and later quick taps should still count as ordinary clicks.

While MouseState is Down, the update path adds Time.deltaTime to m_CurrTimeToDoDoubleClick and m_CurrTimeToStartPress. The click-counting block also adds to m_CurrTimeToDoDoubleClick whenever m_NumClicks > 0, whatever the button state. During a hold the double-click timer therefore advances twice per frame. Press is gated only on the threshold and !m_isDraging, so once held past TimeToStartPress it calls OnMouse_Press every frame. The drag branch sets m_isDraging and re-anchors the origin as soon as it is reached, without checking how far the pointer moved.

My plan is to add !m_IsPressing to the Press condition. m_IsPressing is already cleared in the reset, so it is probably the flag that OnMouse_Press sets. I will leave the held-state timing in the Down branch and have the click block count only while the button is not Down, so each frame advances the double-click timer once. Moving all counting into one place would be the other option, but it would alter the order within the frame. I will start a drag only when m_DraggedVector.magnitude exceeds DistanceToStartDrag, and the re-anchoring still happens at that moment. The reset should also zero m_CurrTimetoPressAfterDragIdle so a stale idle timer cannot carry into the next touch.

A test should hold the button still for longer than the press threshold and expect exactly one Press and no Click. It should then do short taps with gaps and expect each one to register as a Click. The spy needs to implement the mouse event interface for this.